The generated business-object classes use several different names for the same relationship direction. One class says Incoming, another says Backward, another says Target, and the forward side is variously Outgoing or Source. Yet the accessors themselves are already named with a "Reverse" suffix, such as TryGetWorkerStatusReverse. The mismatch makes it hard to tell whether two classes walk a relationship the same way, and it leaves readers unsure which end the direction refers to. All of these objects should use one consistent pair of direction names, with no change in which relationships are found or in when errors are thrown.

In this class the WorkerConfig accessor reads the IceNet.BatchHub.WorkerStatus relationship type from its target end. The getter fetches the relationships in the RelDirection.Incoming direction. With exactly one relationship it resolves the config. With more than one it throws ThrowBoRelationshipCardinalityMoreThanOneReference. If nothing resolves, it throws ThrowBoRelationshipCardinalityMissingReference, because a status must have a configuration. The setter fetches the same set, removes a single existing link, and throws if there are several. TryGetWorkerStatusReverse does the same lookup but returns false instead of throwing when nothing is found. Every one of these places passes RelDirection.Incoming, both to GetRelationships and to the exception helpers.

The problem is vocabulary, not logic. Across the sibling classes the same "from the other end" idea is spelled Incoming, Backward or Target, and the owning side is spelled Outgoing or Source. The method names already say "Reverse", so the natural fix is to standardise on a Forward/Reverse pair everywhere. The JobLog, lifecycle state and worker config classes get the same treatment. This class only reads from the target end, so every occurrence here becomes RelDirection.Reverse.

I could keep the old names as aliases so nothing has to be touched. That would leave five spellings for two meanings, which is exactly the confusion I want gone. I could also rename only the GetRelationships calls and leave the exception arguments alone. That would make a single method disagree with itself about which way it is looking. So I replace every use in the file, including the direction passed to the cardinality exceptions, and keep the pair consistent within each method. Whether the old enum members are then removed or kept for a while needs a look at the enum itself and its other users. Probably they go once nothing references them.

The main risk is semantic. Reverse has to select the same relationships that Incoming did: the ones where this object is ObjectTo, so the config comes from ObjectFrom. If Reverse were wired to the other end, the getter would quietly see zero relationships and start throwing the missing-reference error for every status. That would look like a cardinality bug rather than a naming one. I also expect the exception text to change wherever the helpers format the direction into the message. Anything that matches on that text, such as logs or tests, probably needs updating. The comment about removing "the existing incoming link" is still accurate in meaning, so I leave it alone.

Beyond this file, the other generated business objects and any hand-written code or templates that pass RelDirection need the same update. If a generator emits these classes, its template is the real place to change, or the old names will come back on the next run. SetRelationshipIndex callers, such as the lifecycle state class, take the direction too and must follow.

Tests should confirm that behaviour is unchanged for a WorkerStatus object:
- With one linked WorkerConfig, the getter returns it, and TryGetWorkerStatusReverse returns true with the same object.
- With no link, the getter throws the missing-reference error, while the Try method returns false without throwing.
- With two links, both the getter and the Try method throw the more-than-one error.
- Assigning a new config replaces the old link so exactly one remains, and assigning null leaves none.
- A forward-side check on the config object sees the same relationship, which proves the two ends still meet.